The control positioner has three distance-style kinds: direct, weighted-X and weighted-Y. The templates editor's control visuals do not treat them consistently. The label midpoint helper treats all three as one. The control-point lookup and the label-point switch only understand the direct kind, so a weighted positioner can reach the "out of range" branch. The engine is moving to a single distance kind alongside horizontal and vertical. The visuals need to follow it, so that fillet, adjuster and tangent labels and their broken leader lines are placed the same way for every distance control.

Today the visuals code branches on ControlPositionerType in several places, and they disagree. GetNoOffsetCenter groups DirectDistance, WeightedX and WeightedY together and returns the true midpoint along the segment for all three. The two-point control-point lookup is different. It sends only DirectDistance to GetTwoPointDistanceControlPoints and hands everything else to EngineUtilities.GetTwoPointControlPoints. The switch expression that picks the label point knows Horizontal, Vertical and DirectDistance, and its default arm throws ArgumentOutOfRangeException. A weighted positioner that reaches that switch therefore throws. The broken-poly code also reroutes legs and computes slices only for DirectDistance.

The cause is that the enum carries a distinction this drawing code never modelled. The weighted variants have no drawing behaviour of their own here; at best they were folded into the direct case. Now the engine collapses them into a single Distance member. Every use in this file has to move to that name, or it will not compile.

The simplest faithful fix is a straight rename at each site. The fillet label and its broken leader, the adjuster label, and the tangent entity's broken poly all pass ControlPositionerType.Distance. GetNoOffsetCenter defaults to Distance and has one case for the midpoint branch. The control-point lookup compares against Distance. The label-point switch expression gets a Distance arm that builds the Line2d from controlPosition at half the start-to-end distance along the segment angle. The broken-poly slope guard and the slice computation switch on Distance as well. I could instead give the weighted kinds their own geometry, such as biasing the midpoint toward X or Y. But nothing in this file uses such a thing, and the engine is dropping the kinds, so it would be new behaviour with no caller. I will also update the doc comment on GetNoOffsetCenter so it speaks of the distance type rather than "direct and weighted". I will leave the "direct-distance math" wording in the tangent comment alone, because it still describes the computation accurately.

There are edge cases to keep in mind. The guard ahead of the Distance branch in the broken-poly code still matters: an exactly vertical or horizontal leg has an infinite or zero tangent, so it must be rerouted to the axis cases before the slope-based slicing runs. Horizontal and Vertical keep their existing behaviour of holding start.Y and start.X respectively. Controls that used to carry a weighted type now take the GetTwoPointDistanceControlPoints path, not EngineUtilities.GetTwoPointControlPoints. That is the intended unification, but their leader geometry may shift slightly, and it is worth checking on a real template.

I am also adding using aliases for the adjuster, enhancer and modifier visual builder delegates. Each takes the generation container, the control (plus a VariableCollection for enhancers), the pattern, a Matrix3x2, an int and a float, and returns RenderDescriptions. They probably belong to the builder plumbing elsewhere in this file, so the long Func signatures are named once. Beyond this file, the enum definition, serialization of saved positioner types, and any UI that offers the old three choices all still need a look, so that stored WeightedX or WeightedY values map to Distance rather than failing.

A test should pin down several things. GetNoOffsetCenter with Distance returns the segment midpoint for a diagonal segment. Horizontal keeps start.Y and Vertical keeps start.X. The label-point switch no longer throws for any distance control. GetPointsInBrokenPoly with Distance splits around the label bounds on a sloped leg and falls back cleanly on an exactly horizontal or vertical leg.